The filter grouping logic in the process wizard's filter editor gives wrong results when groups are nested or several children need cleanup. A branch group counts as "full" based only on its last child. Grouping a selection that holds both a group and its parent flattens the nesting. Cleanup drops at most one degenerate leaf and one duplicate child per container, leaving stale empty or redundant groups behind. A branch should count as full only when every child does, grouping should keep the nesting inside the selection, and cleanup should remove every degenerate or redundant group.

Right now GetInnerFullGroup walks a branch's children and assigns each child's result to the same variable, so the value returned is whatever the last child produced. A branch with one failing child and a passing last child reports as full. The intended meaning is that every child must pass. So I stop at the first child that returns false and return that. This also saves work on deep trees. A leaf, or a branch with one child, behaves as it does now.

In the grouping code, each group captured in innerGroups is detached from its parent and re-parented under the new group. When the selection holds both a group and its parent, the child is pulled out of its parent and becomes a sibling, so the nesting flattens. The fix is to skip any group whose parent is also in innerGroups. That child then moves along with its parent and keeps its place. Groups whose parent sits outside the selection are re-parented as they are now. A group with no parent is not affected by the new check.

RemoveFilterGroupFromGroup relies on the shared fields _remove and _removeEqualGroup. Every recursive call resets them on entry, so after the loop over a container's children only the last values are left. At most one degenerate leaf and one duplicate child are dropped from each container. I don't want to rework those fields, since the code after the loop still reads them. Instead I collect candidates into a local list right after each child call: the child if _remove now points at it, or the child if its FilterCount equals the container's. Then I remove everything in the list after the loop ends. Removing during the foreach would break the enumeration. A child can land in the list twice, but the second Remove just returns false. The existing block that handles _remove and _removeEqualGroup after the loop still needs a look, so it doesn't misbehave once those children are already gone. That _remove is set to the node itself for a degenerate leaf is my reading of its use, so I'll confirm it in the leaf branch.

The top-level loop that calls RemoveFilterFromGroup and then RemoveFilterGroupFromGroup on each group has the same problem one level up. If _remove ends up as that group, it must also be removed from its parent. I also need to check which collection that loop enumerates: if it is the parent's Groups list, removing inside the loop would throw, and I would have to defer the removal. Tests should cover several things. A branch whose last child passes but an earlier one fails should not count as full. Grouping a parent together with its child should keep the child nested. A container with two degenerate leaves and two duplicate children should lose all four.